Several test fixtures each install the built door service into a folder of their own. Each does it with its own copy of the same steps: copy every dll and exe, then put a config next to them as DalvoLia.Club.DoorService.exe.config. Each fixture should instead install it the same way, in one place, so a change to the install layout doesn't have to be repeated four times.

Right now the ClubSettingsTests setup, the DoorRemote fixture, the ControllerUpdater test and DoorServiceStartTests all repeat the same steps. Each creates the folder, copies every *.dll and *.exe from the base directory, and drops a config named DalvoLia.Club.DoorService.exe.config. Most copy a config file straight across. ControllerUpdater instead reads the DoorAccess config and rewrites its ports before writing. Because of that one case, the shared helper should take the config text rather than a path. Callers that only copy a file can pass File.ReadAllText of it. ControllerUpdater keeps its Replace chain and passes the result.

I'll make it a public static InstallService on DoorServiceStartTests, since that fixture is about installing and starting the service. The others call it by that name. In ClubSettingsTests the target is the Service subfolder. The AppDomain setup's ApplicationBase and ConfigurationFile still point there, so they stay consistent. Reading and rewriting the config should give the same content as File.Copy did. The existing fixtures exercise this, and they should pass unchanged.